The limit switch service no longer works against the current FENROTEC controller service. It still targets the old VEX partner contract, and it refers to port and configuration members that the controller proxy has since renamed or reshaped. It also subscribes to its port as an analog sensor, although it has just configured that port as a digital input. The limit switch needs to bind to the FENROTEC contract and use the controller's current API. Its subscription must request digital input readings so they match the port configuration.

Right now the limit switch declares its controller partner with the vex.html contract while the field is typed as FENROTECOperations. Its "no port selected" guard, in both the start path and the notification handler, compares against SensorPort.NOT_SELECTED. It builds SelectivePortConfigure with no arguments, and when it subscribes it labels the port SensorDefinition.SensorType.Analog. The bumper, GPIO and potentiometer services are moving to the fenrotec.html contract in the same effort. In that move they use SensorPort_None as the unselected value and construct SelectivePortConfigure around a new PortConfigData. The limit switch has to follow the same pattern or it will not bind or compile against the new proxy.

The Analog subscription type is a real mismatch and not only a naming issue. The comments say the subscription names the same port that was just configured as a digital input. Asking for analog readings on that port contradicts this, so I am changing it to DigitalInput. That type already exists on the enum, because the GPIO service uses it. The other option would be to configure the port as analog instead, but a limit switch is a two-state device, and the handler derives a Boolean state, so digital input is the right choice. I am keeping the CreateAlways creation policy rather than copying the bumper's UseExisting, because only the contract is in question.

I also want to look at the notification handler's zero-based indexing, which reads element port minus one. It depends on SensorPort_None being outside the numbered ports, the same way NOT_SELECTED was. That is probably true, but it needs checking against the proxy enum. A test should confirm three things: a service with no port selected still logs the error and skips configuration, the subscription request carries DigitalInput for the configured port, and a notification on port 1 drives the state from element 0.